When a player is visiting someone else's town as a spectator, the reminder prompts such as "rate me" and "like me" can still pop up. These prompts belong only in the player's own town. While spectating, the pending mission reward should be handed over directly with no prompt first.

When TreeState sets up the tree, it looks through tree.ReminderPopups for the first entry whose ShouldShowPrompt() returns true. If it finds one, it shows that prompt and passes AwardLastMissionRewardIfNecessary as the callback, so the reward arrives after the prompt closes. Nothing in that lookup checks whose town is on screen. A player spectating another town can therefore get asked to rate or like the game on top of a town that isn't theirs.

The smallest fix is to leave reminder as null whenever SocialManager.Instance.IsSpectatorMode is true. The code after it already handles null by awarding the reward directly. That keeps the reward path the same in both modes. I'd rather not put the check inside each ShouldShowPrompt. That would spread social-state knowledge into every popup, and a prompt's "time has come" state probably shouldn't be affected by spectating. A test should check that in spectator mode no prompt shows and the reward is still awarded, and that the player's own town behaves as before.